The BACnet connect client has local variables whose names say nothing about what they hold. In the grouped write loop, `paths` actually holds property tags. In the response parser, `aVal` holds the AnyValue array. In the four ReadPropertyValues and ReadAllPropertyValues variants, `otherValue` holds the extracted BACnet objects. A reader has to trace each one back to find out what it is. These should be renamed so the names state their contents, with no change in behaviour. Matching cleanups are being made to vague names elsewhere in the BACnet connect code.

In this client file, several locals are poorly named. The loop that writes grouped values builds a query selecting `write.PropertyTag` from each group and calls it `paths`, then passes it to `WriteValues` with the values. The PropertyValuesExtractor logic parses the server response with `JObject.Parse`, selects the token "Method.Result.Value.AnyValue" as a `JArray`, and stores it in `aVal`. That array is then used for the result length, the loop bound, each entry's "PropertyValues" array and its "Tag". Four public read methods each declare `object otherValue = null`. They pass it by ref into `doRequestResponseExchange` together with `PropertyValuesExtractor`, then return it cast to `jwrapper.BACnetObject[]`.

The only problem is readability. `paths` suggests something path-like, but the values are property tags. `aVal` is an abbreviation that hides the fact that it holds the list of AnyValue entries. `otherValue` suggests a secondary result, when it is actually the main return value of each method: the objects the extractor produced. The names I'll use are `propertyTags`, `anyValues` and `extractedObjects`, because each one states its contents in the vocabulary the code already uses.

I'm renaming only, with no restructuring. I could also simplify the query expressions, or stop discarding the unused `wrapper` returned by `doRequestResponseExchange`. That would mix behavioural risk into what should be a purely cosmetic change, so I'm leaving both as they are. The `otherValue` pattern repeats in four methods, so I'll rename it the same way in all four. A reader comparing them should see identical shapes.

The comment above the `anyValues` declaration says that a missing AnyValue makes the variable null, and that the exception is logged and null is returned. I'll update the comment so it uses the new name; otherwise it would refer to a variable that no longer exists. The null case itself is unchanged: the `as JArray` cast can still yield null, and `.Count` will still throw into whatever handler already catches it. Each rename is local to its method, and nothing else in the method already uses the new name. The by-ref call keeps the same argument position, so there is no risk of a collision or a changed binding.

Beyond this file, the same kind of cleanup is happening in related BACnet connect code. The web-server host is having `_MC` renamed to `_MethodCaller`, `back` to `keyValue` and `avalOnNic` to `ipAddressesOnNic`. The accepted-range extension is having `whatever` renamed to `matchingRanges`. The cache-item value setter is having `str` renamed to `valueText`. The settings handler is having `o` renamed to `newSettings`. None of these renames touch a public signature. After the changes I'll check that the project builds, and search for leftover uses of the old names, particularly in comments.

For tests, behaviour should be exactly the same, so existing tests should pass without edits. The behaviour worth pinning down is parsing a response whose AnyValue array has several entries, each with a Tag and PropertyValues. The check is that the ReadPropertyValues and ReadAllPropertyValues variants return that many `BACnetObject` items with the matching tags. I'd also cover a response that has no AnyValue at all, to confirm the result is still null. And I'd check that the grouped write still passes tags and values to `WriteValues` in the same order.